The profile editor's row that shows the upload spinner and status text is named as if it held the consent checkbox. The sidebar banner checkbox actually sits in its own element just below it. The same kind of misleading name shows up in the pending attachment view and in the host room window. Names in these dialogs should say what each element actually holds, so readers aren't misled. Behaviour and layout must stay exactly as they are.

In ProfileEditorDialog, the horizontal StackPanel called consentRow holds only _uploadSpinner and _uploadStatus. The consent checkbox, _sidebarBannerConsent, is created separately and added to fields afterwards. Anyone reading consentRow would expect the checkbox inside it. I'm renaming the row to uploadStatusRow and keeping its margin, orientation and the order it's added to fields. Moving the checkbox into the row would make the old name accurate, but it would change the layout, and I want a rename only.

The same cleanup fits elsewhere. In PendingAttachmentView, _audio becomes _audioIcon and _upload becomes _uploadSpinner, which also matches the spinner name the profile dialog already uses. In HostRoomWindow, the local dialog holds PasswordBox.Parent, which is a Grid layout and not a dialog, so it becomes layout. Every use of each name has to change together, or the build breaks. Since these are local and private names, nothing outside the files should depend on them, though I'll search to be sure. There's no behaviour to pin down with a new test. A clean build plus a quick look at each dialog should show identical layout.